On Mono, the first SOAP proxy created in the test host's AppDomain lets System.Web's configuration take over appSettings, which then read empty. Today only the update tests repair this, and only around their own HJAutoLoad. The new web-list tests and the login's web code request also create proxies, so whether a test sees the client configuration depends on which test runs first. Every test that touches client code should start from the same state: client appSettings readable and the local profile in a temporary folder. Concurrent runs should not share that folder.

TestProfile currently does one thing. It points CacheHelper.Instance.directoryName at a fixed temp path, because Application.StartupPath under the test host is the SDK folder. The configuration repair lives privately in UpdateTests.NewAutoLoad. It reads ConfigurationManager's ConfigurationSystem, builds an HJAutoLoad, and then checks WebConfigurationManager.oldConfig. If that field is set, it puts the captured system back and hands the old settings to ConfigurationSettings. That only helps when an update test happens to create the first proxy. If BusinessWebTests or a login test goes first, System.Web has already taken over, and the value NewAutoLoad captures is probably the web one. The repair is tied to one call site, but the takeover happens once per domain.

So I want one idempotent preparation step that every test class calls from its constructor, guarded by a lock and a flag because test collections may construct classes in parallel. Instead of waiting for whichever proxy comes first, it deliberately creates one, a new HJInAutoUpdate.AutoLoad.HJAutoUpload, so the takeover happens at a known moment. After that it installs a freshly created System.Configuration.ClientConfigurationSystem. I create a new one rather than capture the current one, since at that point the current one may already be System.Web's. The old settings still go back to ConfigurationSettings. Later proxies should leave this alone, since the takeover happens once. The repair stays conditional on oldConfig being non-null, so on .NET it does nothing. The temp profile path gains the process id, so parallel runs don't collide.

UpdateTests then drops NewAutoLoad and its reflection imports, and uses plain new HJAutoLoad() after the constructor prepares. Any caller of the old temp-folder method needs to switch to the new step. A test should pin down that appSettings such as SystemParams.WebServiceUrl read correctly after any proxy, whatever the test order.